The registry managers name their frame actions and their target views in many different ways. This article card uses InserimentoActions and ModificaActions for its actions. It uses ActionViewNames, ModalNames, ActionServerNames and DataViewNames for what it opens. Sibling managers use ActionRuleConst, Pellarex.EstroAF.ActionCodes, Action or MyCommand. The article dashboard is even called MonitorArticoli in one place and CruscottoArticoli in another. All these managers should use one consistent set of action names and item names, and their behaviour should stay the same. That makes them easier to read and less likely to drift apart.

In OnAfterAction, the article card compares the incoming action string with InserimentoActions.Insert and ModificaActions.Modify. When either matches, it re-applies the CONAI, RAEE and Intrastat rules, starting with AbilitaConai and AbilitaRaee. The helpers that open other screens draw their names from several different holders. The image upload uses ActionViewNames, and the image deletion modal uses ModalNames. The barcode-label print takes its server entity from ActionServerNames and its view from ActionViewNames. The article dashboard fetches its entity through ActionServerNames.MonitorArticoli and shows it through DataViewNames.MonitorArticoli. The real problem is consistency, not a malfunction. Each manager in the project picked its own source for the same strings, so the same action is spelled through several types.

I am moving the action checks to one nested class of command-name constants. The Insert and Modify comparisons here and the Ok, Cancel and Save checks in the sibling managers will all go through it. Screen and server names will go through ItemName. This seems better than keeping InserimentoActions or ActionRuleConst as the common choice. Each of those is specific to one flow or one framework namespace, so neither reads naturally across cards, wizards and context menus. A single holder in the Anagrafiche namespace also covers the wizard commands NextPhase, LastPhase and CMApriAnagrafica, which today come from a bare Action type.

The risk is in the literal values. OnAfterAction only fires the rules when the strings match exactly. So "Insert" and "Modify" must be exactly what the frame passes, and I still need to confirm that against the old constants. The dashboard is the delicate case, because the name itself changes from MonitorArticoli to CruscottoArticoli. I have to check two things. First, ItemName.CruscottoArticoli must resolve to the item the server registers for GetEntity<CruscottoArticoliEntity>. Second, the same name must work as the data view name for ShowDataView. If it does not, the dashboard may never open, because nothing is opened when no entity comes back. The barcode and image names need the same check against ItemName. Other managers, some of them probably turning partial to pick up generated names, need the matching updates.

A test should do three things. It should run Insert and Modify on the article card and confirm the CONAI, RAEE and Intrastat fields are re-evaluated, including clearing when flags are off. It should check that any other action leaves them alone. It should also confirm that the dashboard, the barcode printing and the two image screens still open from an article with that article preset.